Several spawn-related scripts still carry generic local names like vector2, os, obj, gameObject and bg, which say nothing about what the values are and shadow members such as gameObject and transform. In the flow generator, the random spawn point and the pooled flow object should be named for what they hold. Behaviour must stay exactly the same; this is purely for readability across the gameplay spawn code.

In InitGenFlow, both GenFlow-style methods build a Vector2 from Random.insideUnitCircle scaled by 50 or by 100, offset to 50 units below this object, and store it in a local called vector2. They then take a pooled FlowTail or FlowTailBoost object from ObjectPool into a local called os and call CleanSelf on its RiverTrailSprite. The names describe the type or nothing at all. I will call them pos and flow. The same cleanup runs through the sibling scripts: in the meteor module, the spawner, the cube combiner and CleanLevel, generic names become playerPos, offset, meteor, spawned, cube, child and level. Names like gameObject and transform hide the MonoBehaviour members, so renaming them also removes that trap. It is better to rename locals in place than to pull out a shared helper for pooled spawning. A helper would change call structure in a change meant to change no behaviour.

The edge cases are only about scope. Each new name must not collide with a field or another local in its method. Every use must be renamed together, including both GetObj and GetComponent calls. The pool paths, radii and offsets stay as they are. No new test is needed beyond checking that the project compiles and that flows still spawn at the same spread.